The sound and other shared helpers still use the old "Renlania" prefix (RenlaniaSfx, RenlaniaPauseMenu and similar), while the project now goes by "Carden". Rename these helpers to the Carden prefix throughout, so the code matches the project name and the stale name does not spread further. Game behaviour should stay exactly as it is.

The tree stump script calls RenlaniaSfx in two places. One is PlayStumpClearingLimit, when the budget check fails because !budget.CanRemove. The other is PlayTreeRegrowth, at the tree's position when the stump regrows. Both should call the same methods on the renamed CardenSfx class, with the same arguments. The same rename applies to call sites in many other scripts: the bobber, gate, vine, bug collector, dock poof and gallery animation. RenlaniaAnimationSfx, RenlaniaPauseMenu and RenlaniaMilestoneRewards get the Carden prefix as well.

I am doing a straight rename rather than adding forwarding aliases under the old names. Aliases would leave two names for the same thing and keep the old one in use. The risk is a missed reference, so I will search the whole project for "Renlania" afterwards. That includes string lookups or serialized references, which probably need a check. No logic changes here. A test only needs to confirm that everything compiles and that the clearing-limit and regrowth sounds still play as before.